The foundation connection works out which column to cut once, as soon as the connection is created. If the columns change before the cut is made, the cut lands on an old or wrong column. The column to cut should match the connection's current state whenever the cut is created.

Right now CreateConnection assigns Columns and calls UpdateSingleColumn straight away, before the anchor concrete element is set and before SetConnectionRelations and SetParts run. CreateColumnCut then builds ColumnEndCuts from SingleColumn, cutting at the given plates or, when none are given, at BasePlate. So SingleColumn is fixed at creation time. If anything after that changes Columns or the context UpdateSingleColumn depends on, the cut uses a stale column. It also leaves SingleColumn unset for any path that cuts without going through CreateConnection.

I'll move the UpdateSingleColumn call to the top of CreateColumnCut, so SingleColumn is worked out right before it is used. The other option, calling it again after SetParts in CreateConnection, would still miss later edits.

I still need to check whether anything else reads SingleColumn before a cut is made, since it would no longer be set during CreateConnection. A test should change the columns after the connection is created and then check that the cut targets the new column.